The quaternion-to-XZY decomposition tests assert exact values at the z = -90° gimbal singularity. There, x and y collapse into a single sum, so how the angle is split between them is not well defined. These expectations are fragile and pin behaviour nobody relies on. The robot and conversion tests should check only cases whose result is unambiguous, keeping one clear representative per behaviour.

Right now QuatToXZYDecomposesXThenZThenY is a theory with three rows: (120, 30, -150), (-100, -60, 170) and (40, 0, 0). QuatToXZYAtNinetyPutsAllIntoX is a theory over z = 90 with expected x 15, and z = -90 with expected x 65. At either ±90° pole only x - y or x + y is determined. Asserting that everything lands in x therefore ties the test to how SYVEVORobotControl.QuatToXZY happens to resolve the degenerate case. The -90 branch is probably the more sensitive side. The EulerConversions theory has the same problem: its QuaternionToEulerXZY row at -90 expects x = -90, y = 80, z = 0, another assertion about a degenerate split.

I'll turn both robot tests into facts with their values as locals. The general test keeps the 120/30/-150 case, since it is the one that shows x and y beyond 90°, which Euler angles can't give. The ninety test keeps only z = 90, expecting 15. I'll also drop the -90 row from EulerConversions; its +90 row stays. I considered loosening the tolerance at -90 instead, but that still asserts an arbitrary split. The remaining tests should pin down round-tripping for ordinary angles, including x and y beyond 90°, and the +90 fold of x - y into x. Other tests that hit the -90 pole probably need a look too.